In race mode, a measurement page's designer can still be edited whenever the page is neither design-locked nor protected. Users running a live session can therefore move, resize or swap measurement elements by accident. Race mode should make the page designer read-only on every path that refreshes the designer's state, and normal editing should come back when race mode is left.

Today mDesigner.ReadOnly is worked out in several places from only two things: page.isDesignModeLocked(false) and page.IsProtected(false). This happens when the sheet is shown again, in the refresh around line 1509, and in the other file when the page reports Changed or Resized and just before the selected container is reset. Race mode plays no part in any of these, so a page that is neither locked nor protected stays editable during a race. I will put mIsRaceMode first in every one of these expressions rather than setting ReadOnly once when race mode starts. If I set it only once, the next Changed or Resized event or the next show would quietly turn editing back on. I still need to check how and when mIsRaceMode is set.

createDesigner may run more than once, so I am also making it re-register the command-stack observer and the ItemClick handlers for measurementElementAlternatives. It will first remove each one and then add it again, so the handlers are never attached twice. Tests should cover a few cases. The designer should stay read-only in race mode after a page change, a resize, and a hide followed by a show. Editing should come back when race mode ends on an unlocked page. Calling createDesigner again should not fire btnChangeToNew_ItemClick twice.